The slot deployment goes through two thin wrapper overloads in its base class: one for reading the IIS app config and one for the operational install. Their parameter names are confusing, and the install's `diagnoseTimeout` argument is accepted but ignored. The slot deployment should call the underlying methods directly, with argument names that say what they mean.

Today the slot deploy path calls `ReadIisAppConfig(unzipAction, useOperationalServiceSlot, alwaysReadFromMeta)`, a base-class overload whose only job is to forward to the general method with `string.Empty` in second position. It also calls `OperationalInstall(appConfig, retry, diagnoseTimeout)`, which forwards as `(appConfig, retry, 0, false)` and throws `diagnoseTimeout` away. Its own doc comment admits the parameter "only names" something. Readers of the slot code end up believing a diagnose timeout is configurable when it is not. "alwaysReadFromMeta" also hides that the second read is the config for creating the slot application.

I will delete both overloads and call the real methods with named arguments: `isSlot` and `createSlotApplication` for the reads, and `maxRetry: 2` for the install. Two things still need a look. First, the defaults of the underlying `OperationalInstall` must give the same 0 and false that the wrapper passed. Second, `ReadIisAppConfig`'s second parameter must default to an empty string. If either default differs, behaviour changes. A test should pin down that the slot install retries at most twice and runs no diagnose step. It should also check that the first read returns the slot's config and the second the creation config. Any other callers of the removed overloads need updating too.